The two DrawString overrides that build a GraphicsPath from text (one anchored at a Point, one laid out in a Rectangle) are hard to follow. They carry a result through a local boolean that is set inside try and catch and only returned after the finally block. I want the success or failure result to be obvious where it is decided, with no change in behaviour for callers.

Each overload declares a local `flag` before the try. It creates the path and calls AddString and the inner DrawString(graphics, path). It sets `flag` to true on success and to false in a bare catch. The finally disposes the path when it is non-null, and only then does the method return `flag`. The indirection adds nothing. C# allows a return inside try and catch, and the finally still runs before control leaves the method, so returning true or false at the point of decision keeps the same semantics and lets me drop the variable and the trailing return.

Edge cases are the same as before. If the GraphicsPath constructor throws, `path` is still null, so the finally's null check skips Dispose and the method returns false. Any exception from AddString or from drawing also yields false after the path is disposed. The finally bodies stay as they are. The other DrawString overloads in the file probably follow the same pattern and are worth a look for consistency. A test should pin down that a valid call returns true and that a failing call, such as a null font family, returns false without leaking an exception.